When a resource or item entry is saved and the database write fails, the entry still shows up in the in-memory list and the caller is told it succeeded. The entry then looks saved until the next reload, when it disappears. On top of that, leaving the fixed duration box empty when adding an entry, or the length or width boxes empty when updating an item, makes the save fail silently instead of treating the empty box as zero. Failed writes need to be reported as failures and leave nothing behind in memory, and empty optional numeric boxes should save as 0.

Three problems meet here. The single-record upload deletes by xID, calls ActualDBUpLoad, and then returns true regardless of what that call reports. The add routine puts xRes into mLst before writing to the database, calls IUpLoadSingle, and ignores its result. So a failed insert still returns xRetVal and leaves a phantom entry in mLst. Separately, Convert.ToInt16 on an empty fixed-duration string throws. The update handler's Convert.ToDouble on empty length or width text also throws, and the catch drops the whole operation without a message.

For the upload, the fix is to return ActualDBUpLoad's result directly rather than a hard-coded true. I'm assuming it returns a bool that reflects whether the write succeeded; it's worth confirming what it returns on partial failure. The delete has already run by then, so a failed insert after a successful delete still loses the old row. That's a separate problem from this one, and I'm not changing it here.

In the add routine, I could move mLst.Add to after the write. But the comment describes the add-then-write order, and other code may depend on xRes already being in mLst while the upload runs. That probably isn't the case, but removing it on failure keeps the existing order and still leaves nothing in memory. On failure I return "-999999999", the same failure ID the catch block uses, so callers see one sentinel either way. I'll update the comment to match.

For the empty boxes, I'll use string.IsNullOrWhiteSpace for the fixed duration and map it to (short)0. Text that isn't numeric, or is out of the -32768..32767 range, still throws and goes to the catch, and that behaviour stays as it was. In the update call, length and width become 0 when their trimmed text is empty. Otherwise they still go through Convert.ToDouble. Fixed duration is still passed there as raw text, and layer lag, percent and count are untouched. I'll widen the comment there to mention the empty-length and empty-width case. One edge case is text that is only whitespace. The update handler checks Trim() == "", which covers spaces. IsNullOrWhiteSpace covers it too, so both paths agree.

Tests should check four things. First, a forced upload failure makes the add routine return "-999999999" and leaves mLst unchanged. Second, the single upload returns false when ActualDBUpLoad does. Third, an empty fixed duration stores 0, and an empty length or width in the update stores 0. Fourth, non-numeric fixed duration still returns the failure ID without touching mLst.